The J143 test for "cold slows climbing and walking" does not check what a player experiences. It fakes the climbing state by hand, calls a private movement method through reflection, and compares what the game asks for rather than how the character actually moves. It also tests only a full Cold bar. I want J143 to measure real movement through the engine's physics steps. With half the Cold bar, walking on the beach and climbing a real Caldera rock should both be 17.5% slower, and the climb speed modifier should stay untouched. That would show the slowdown is real and scales with the bar.

Today J143 climbs to map 22, clears, and then writes `climbNormal`, `climbPos` and `movementInput` directly. It compares `GetRequestedPostition()` and a reflected `GetMovementForce` before and after setting Cold to 1, and expects a ratio of 0.65 for both. Neither measurement goes through a physics step, so the test says nothing about whether the character really moves more slowly. It passes as long as those two internals return smaller numbers. The reflection is also tied to a private method name, and a faked `climbNormal` of `Vector3.back` with no wall behind it is not a climb the game would ever enter.

I want both checks driven by the loop. For walking, I hold forward input and read the hip rigidbody's `linearVelocity` magnitude. For climbing, I read `climbPos.y`. In both cases I measure how much one fixed step adds, warm and then cold, and take the ratio. Before each run I call `Clear()`, which probably resets the afflictions so both runs start alike. I run one `EngineLoop.RunFrame(Time.fixedDeltaTime)` first and measure only across the second step, so whatever the first frame does to get going does not skew the ratio. I put this in one local function that takes the quantity to sample, because walking and climbing differ only in that quantity.

I use half the Cold bar instead of a full one. The old value of 0.65 at a full bar implies a 35% cut. If the cut is linear in the bar, half should give 0.825. Testing at half pins that scaling, which a full bar alone cannot. A full bar may also bring in other effects of maxing a status, probably, which would muddy a movement measurement.

Climbing needs a real wall. J122 already finds the Caldera segment's first collider named "Rock" and stands five metres up, 1.2 m in front of its face. I will pull that position into a shared static helper so both tests use the same spot instead of copying the bounds arithmetic. J143 then places the climber on segment 3 at that point and calls `TryToStartWallClimb(true, Vector3.forward, false, 3f)` so the climb is one the game itself starts. The walking measurement stays on the map-22 spawn, before the move, so it is taken on the beach. Afterwards I keep the assertion that `climbSpeedMod` is still 1, so the cold slowdown is not routed through that shared modifier.

The test should pin both ratios at 0.825 to three decimals: the gain in walking speed and the gain in hand height over one physics step, cold against warm. The comment on the fact should state that intent so a failure is readable. J122 should behave exactly as before once it calls the helper.